The shop layout code works, but several spots are harder to read than they need to be. The duplicate-name check keeps a throwaway copy of its loop variable. The score count writes a plain field name with a needless verbatim prefix. The two blocks that reset a ShopItemSpawner's private fields each keep a one-use local and spell out the full Harmony namespace. The candidate sorts elsewhere have the same kind of clutter. I want these tidied so the code reads plainly, with no change in behaviour.

Right now the duplicate check passes `_laidOut.Exists` a delegate that copies `t` into `held` and then tests `held`. The copy adds nothing, so testing `t` directly reads the same. In the scoring loop, `p.@like` uses a verbatim identifier, but `like` is not a C# keyword, so `p.like` means the same thing. The two spawner-reset blocks both fetch the component into `spn` only to hand it straight to `HarmonyLib.Traverse.Create`. I'll fold that into a single `Traverse.Create(t.GetComponent<ShopItemSpawner>())`. If `GetComponent` returns null, `Create` still gets null exactly as before, so nothing changes there.

Shortening `HarmonyLib.Traverse` to `Traverse` depends on a `using HarmonyLib;` directive at the top of this file. I still need to confirm it is there or add it. I also need to make sure no other type named `Traverse` is in scope that would make the name ambiguous. The field names passed to `Field` must stay exactly as they are, since the comment says they have to match ShopItemSpawner's private fields. In the other file, the two `candidates.Sort` lambdas build temporary locals before comparing squared distances. They get the same treatment and become single-expression comparisons with the same ordering.

None of this should alter behaviour. The delegate still captures `pick` per iteration and runs synchronously inside `Exists`. A test should pin down three things. A second shop with the same name as a live laid-out one is still skipped, and a destroyed (null) entry doesn't block it. The fit score still counts one for each found take, move spot and put target. When an unsold item is destroyed, both reset paths still clear `item`, `itemAvailableAtShop` and `timer`.